In DoubleHealthMinion, the local variable that holds the damaged-frame sprite name is called `s`, and the name says nothing about what it holds. It should get a descriptive name so the code that swaps the sprite at one hit remaining is easier to read and maintain. Behaviour must not change.

When `_damagable.hitsRemaining` equals 1, the code builds a sprite name in a local `s`. The name is the quality string from `ResourceManager.Instance.GetQualityString()`, then "-minion-2hit-lvl", then `levelDetails.index + 1`, then "-1". It looks that name up with `_sprite.atlas.GetIndexByName` and applies the frame through `_sprite.SetSprite`. Nothing is broken here. The only problem is that `s` gives a reader no hint that it holds the atlas sprite name.

I'll rename it to `spriteName` and update its one use in the `GetIndexByName` call. I'm keeping the expression inline rather than pulling it out into a helper, because that would be a bigger structural change than this readability fix needs. The variable is local, so no other code depends on it. The string that gets built, the index lookup and the `SetSprite` call stay exactly the same, so the existing behaviour is all a check needs to confirm.